The TRSession factory methods MakeWithStatUsage and MakeWithSID build a session, store it in a temporary local and then return it. The extra step adds noise. Each factory should return the new session directly, with no change in what callers get.

Both static factories on TRSession call the constructor, assign the result to a local named session, and return it on the next line. The local is never read or changed in between, so it does no work and just makes the methods longer. MakeWithStatUsage converts the integer state through SessionState.ConvertFromInteger. MakeWithSID uses DateTime.Now and SessionStateValue.Init. Both pass UsingStateValue.Serving, nulls and Int32.MinValue. All of these arguments stay the same. I only return the constructor call directly.

Behaviour does not change. The same constructor runs with the same arguments, and any exception it throws still propagates. I see no reason to add a shared helper or change the signatures, because the point is readability and not restructuring. Existing tests that check the fields these factories set should still pass as they are. A simple check that each factory yields the expected SID and state is enough to pin this down.